Several UI tests assert on raw localization keys such as "MarryOrderView_700" and "RingProgressView_100" instead of the real text players see. Because of this they pass even when a label is wrong or untranslated. They should check the actual translated strings, such as "Book" and "Make a friend".

Right now the marry-order test expects the button label to read "MarryOrderView_700". The ring-progress guide test expects the message to begin with "RingProgressView_100" before the "[4958c5](1/1)[-]" count. Those are lookup keys, not text. The assertions only hold because the fixture probably resolves nothing and echoes the key back, so the tests lock in the untranslated state. If I keep asserting on keys, a missing or mistyped translation entry would never be caught.

Other test files in the suite are moving the same way: "Power: 26", "Locked", "HP:200", "Ready to claim". So the fixture probably now loads a real English string table, and each hard-coded key in these two tests has to become the text the table yields. Here "MarryOrderView_700" becomes "Book", and "RingProgressView_100" becomes "Make a friend " with its trailing space. The colour markup and the "(1/1)" count stay exactly as they are. The tests should pin the full rendered string, so that both the translation and the formatting around it are checked.